The setup-obsolete checkUser action runs for any caller, even one without the create-setup permission. Saving a deployment file also crashes when the stored file has no Server section. Calls without that permission should be refused, and saving should work without a stored Server section.

CheckUser currently starts by asking whether the token is authorized for Operation.ModifyNotAllowed and returns true if so. It never requires Operation.CreateSetup. I want the CreateSetup assertion as the very first statement, ahead of the ModifyNotAllowed early return. That way even a caller who would hit that shortcut must hold CreateSetup. If I placed it after the shortcut, that path would still skip the check. A test should pin this: a token lacking CreateSetup gets rejected by CheckUser, and one holding it behaves as before.

The second issue is in the save path. When updateClientPassword is false, the password comes from deploymentFile?.Server.Password. The null-conditional only guards deploymentFile itself. A stored file whose Server is null throws a NullReferenceException whenever the new username is non-empty. Adding ?. on Server makes the password fall back to null instead. The sibling controller does the same lookup through dsp?.Server.Password and needs the same fix. The test: an existing file with no Server section plus a new username saves with a null password.